The octagon shape keeps its own full copy of the rectangle's drawing code: scaling, offsetting and normalizing the bounds, and both Draw overloads for Graphics and byte-array bitmaps. The octagon should reuse the rectangle's drawing path and differ only in the outline it traces. That way fixes to scaling or drawing apply to both shapes and cannot drift apart.

Right now the rectangle class builds its four corners in a private static getPointList. Both of its Draw overloads pass that list, built from scaledRectangle, to drawPointArray with eBorderColor. The octagon (probably a subclass, given it would override) has its own private static getPointList computing eight points from thirds of the width and height. It also has a private scaledRectangle that divides X, Y, Width and Height by nScale, adds the offsets and normalizes. On top of that it has two Draw overrides identical to the rectangle's. Because getPointList is static and private, the base Draw can't pick up the octagon's points, so the drawing code had to be duplicated.

I'll turn the rectangle's point builder into a protected virtual getOutline, with a short doc comment, and have its Draw calls go through it. The octagon then overrides getOutline and drops its scaledRectangle and both Draw methods. I still need to confirm the rectangle's scaledRectangle does the same scaling and normalization the octagon relied on, because it becomes the only path. I also need to check that nothing else calls either getPointList. A test should draw both shapes into a byte array at a few scales and offsets and compare the output against their current output.